Asking for permissions or orders twice in quick succession can start two loads of the same data. The "already loading" guard only takes effect once the background work has actually begun, so a second request that arrives before then slips through. This causes duplicate network requests and overlapping updates. Once a permissions load or an orders load has been requested, any further request for the same data should be turned away until that load finishes.

Right now both the permissions method and the orders method check ViewData.IsGettingPermission or ViewData.IsGettingOrders on the calling thread. They then hand a lambda to MultiThreadRun, and the flag is only set to true inside that lambda, right after the stopwatch starts. That leaves a gap between queuing the work and the background thread reaching the assignment. A second call made in that gap still sees false and queues a second load. The comment in the permissions method even admits this: the guard "only holds once this line has run".

The fix is to set the flag on the calling thread, inside the if, before calling MultiThreadRun. Each if body then needs braces so the assignment and the call stay together. This is the same fix the shared SingleThreadRun is getting for IsRunning. I'm not moving the check into the background work or adding a lock, because the guard is meant to reject callers up front. Setting the flag before queuing closes the window for requests that arrive one after another on the calling thread. Truly concurrent callers on different threads could still race on the plain check-then-set, and this change doesn't address that.

What I still need to confirm is where the flags are cleared. That happens probably in the completion path of MultiThreadRun or later in the lambdas. It must also happen if the work never starts or throws, or the flag stays true and every later request is blocked. A test should call each method twice back to back and assert that only one request is made. It should also check that a call after the first load finishes goes through.